Every caller that draws a price label on the axis with DrawingObject's НарисоватьЦенуНаОси has to pass all of the line-drawing arguments, even when it only wants the label. That bloats call sites in the drawing objects. Label-only calls should be possible with just the core arguments.

Right now НарисоватьЦенуНаОси takes twelve parameters, and the last four are all required: рисоватьЛинию, width, fullLine and dash. They control whether a line is drawn alongside the label, and how. The method checks !fullLine early to decide its geometry. Callers that only want the price tag still have to spell out all four values. I'll give those four trailing parameters defaults: false, 1, false and DashStyle.Solid. A label-only call then needs just the text, y, pen, brushes, Graphics, axisX and format. I prefer this to adding a separate overload because it keeps one body, and existing full-argument callers compile unchanged.

The defaults have to stay neutral. With рисоватьЛинию false and fullLine false, the method should behave the way a caller passing those values explicitly gets today. Other drawing objects in this change, such as the order and position objects gaining constructors, can probably use the shorter form. I still need to check whether any existing call passes different values than the defaults assume. A test should confirm that calling with only the required arguments draws the same output as passing false, 1, false and Solid explicitly.